When several archives are created in parallel with a non-zip compression type, all threads share one compression settings object. Each archive converts its Level to the LZ4 level again, so later archives can get a level computed from an already-converted value. The caller's level should be converted exactly once per settings instance, whatever the thread count, so parallel and sequential runs compress the same way.

In the non-zip branch, the utility overwrites compressionSettings.Level with the result of ConvertToLz4Level on every call. In parallel mode every archive thread runs this on the same instance, so the second and later calls feed an already-converted value back into the conversion. The result depends on thread order and may not be the level the user asked for. Concurrent writes to Level are also unsynchronized. The simplest fix that keeps the current behaviour of mutating the shared object is to remember which instances have already been converted. A plain flag on CompressionSettings would also work, but the comment describes mutation of the shared settings as intended and I'd rather not touch the model type for this. A ConditionalWeakTable keyed on the instance tracks conversion without keeping settings objects alive.

I take a lock around the check and the write, so that checking, converting and recording happen as one step and two threads cannot both convert. The zip branch is unchanged. A test should call the method several times, sequentially and from parallel tasks, on one instance and assert that Level equals a single conversion. It should also check that separate instances are each converted on their own.